Several keyed-collection operations on StringCell give wrong results. Keys fails on a cell holding a single value, although it should give "0". Values on a keyed cell comes back in an order that does not match the key order after an insert. ArraySlice with preserveKeys does not keep the source keys. Key position lookups treat letter case strictly, although the keys themselves match ignoring case. RemoveValue on a keyed cell can remove the wrong entry. All of these should follow the key order and the cell's own identity.

The keys getter sizes its list from _Items.Count and only fills it when _Items is non-null. A lone value held in the single-value form has a Count of one but no _Items. Sizing from _Items therefore probably throws, and even without that it yields no key. I will base both the capacity and the loop on this.Count, so the single-value form gets "0". For Values in dictionary form, returning _Dict.Values gives the dictionary's own order, not _keyList's. After Insert(1, "i", ...) those two orders differ. I will project _keyList through _Dict so Values matches the enumerators.

In the dictionary branch of the index-by-key lookup, _keyList.IndexOf(key) is case-sensitive, but _Dict ignores case. A key such as "Z" is then found in the dictionary and missing from the list. I will route it through KeyIndexOf, which searches the key list ignoring case. The other callers of _keyList.IndexOf need the same treatment, including InsertAfter and the set path, and that work is happening together with this. In ArraySlice with preserveKeys I will assign through the indexer instead of calling Add(key, …). The slice then stores each value under its source key and keeps the order.

RemoveValue's keyed branch calls this.IndexOf(element). That search probably compares by text, so two entries whose text is "1" resolve to the first one, and collection children, which have no text, are likely not matched properly. I will search a copy of Values with List.IndexOf instead, to find the entry that holds this very cell, as the list branch does. Tests should pin down several cases. List("a").Keys should equal {"0"}, and Values should follow the key order after an insert. A slice should keep keys y and z. Index("Z") should be case-insensitive. Removing equalTexts["y"] should leave x, and removing a collection child should remove only that key.